The bridge's Module1 partial class doesn't build cleanly. `delete(void*, ulong)` is declared as an extern in several of its partial files. A few other externs carry a DllImport with an empty library name and entry point, so they can never bind. I want one usable `delete` and no dead imports, so the viewer core wrappers can be built and tested.

Module1 is spread over many partial files. This one declares `delete(void* pointer, ulong size)` as an Unmanaged, PreserveSig extern. At least two other partial files declare the same signature, and the compiler treats that as a duplicate member. This file also declares `DisposeMessageBox` and `DisposePropertyQueryTreeNode` through `DllImport("", EntryPoint = "")`. A sibling file declares `GetUniquePropertyAttributesId` the same way. With an empty library name and entry point, nothing can resolve at call time.

I could fill in library and entry point names, but nothing in the code says what they should be. So I'm dropping these declarations and keeping a single `delete` declaration for the class, which is probably one already left in another partial file. I still need to check for callers of the three Dispose/Get imports, which probably need another route or are unused. A test should allocate a wide string with `Module1.@new(32)` and read its text back through `PropertyValue_GetStringValue`. It should then free the string with `Module1.delete(text, 32)`, which pins that exactly one `delete` exists and pairs with `@new`.